The victory-sequence trophy script no longer compiles. It still refers to a results type under DORNEMEX.ResultsDisplay and to trophy locator names on VictorySequenceManager that no longer match the current API. The script needs to find the winning player and place the trophy on or off its stand exactly as it did before, so the victory sequence builds and plays again.

VSTrophy does two things that break. First, to find the winner it loops over the players, asks the race results handler for each player's result by participant id, and returns the index whose pos is 0. It stores that result as DORNEMEX.ResultsDisplay.ContestResult, but the handler's lookup probably now returns its own nested type, DORNEMEX.Game.RaceResultsHandler.RaceFinishResult, so the declaration fails. Second, it picks a trophy locator by ti.hideStand and uses VSL_TROPHY_NO_STAND and VSL_TROPHY_STAND. Those members appear to be named VSL_TROPHY_ON_GROUND and VSL_TROPHY_ON_STAND in VictorySequenceManager.VSLocatorType now.

I only retarget these names and keep the logic as it is. A hidden stand still maps to the ground locator, and SetStandActive(false) still runs first. I write the result type fully qualified instead of adding a using, because an alias or using could clash with the other DORNEMEX namespaces that are also being cleaned up in this pass. A check should confirm that the winner index still comes from pos == 0, and that both hideStand values snap the trophy to the right locator.